Restarting the Star connection can leave two receive loops running at the same time. This happens when the old loop never got past waiting for READY. A restart should always leave exactly one receive loop running, so incoming data is not handled twice or raced over.

The stop-and-restart coroutine sets `running` to false and waits while `was_run` is true. It then calls `finish_stop`, disconnects with `Star.Disconnect()`, and starts a fresh `StarReceiveProcess` on `instance`. The wait only covers a loop that has already set `was_run`. As the coroutine seems to be written, a loop still waiting for READY never sets that flag, so the restart does not wait for it. Nothing stops it, and it stays alive next to the new one. The handle returned by `StartCoroutine` is thrown away in both `Awake`-time startup and the restart path, so that stale loop cannot be cancelled now.

I plan to keep the handle in a static `Coroutine` field, fill it at both start sites, and call `instance.StopCoroutine` on it after the `was_run` wait. The wait remains for loops that are past READY, so they can finish on their own. `StopCoroutine` only cleans up the one that never got that far. One alternative is to make the READY wait honour `running`. That needs changes inside `StarReceiveProcess`, which I would have to check properly, and a slow READY might still slip through. I should confirm that stopping a coroutine that has already finished is harmless in Unity. A test should restart the connection before READY arrives and check that only one receive loop handles the data that follows.